Several pages and the layout hard-code Material icons as long inline SVG path strings: the toolbar buttons for search (조회), add (추가), delete (삭제) and save (저장), the floating add button, the add menu, the default folder and page icons in the navigation menu, and the header icons in MainLayout. These strings are hard to read and review, easy to mistype, and drift from the icon set the UI library ships. They should refer to the library's named Material icons instead, with the same filled or outlined style and no visible change in the UI.

Right now every icon-bearing component gets its icon as a raw SVG fragment. The MudIconButton toolbar buttons titled 조회, 추가, 삭제 and 저장 each carry a path string, as do the MudFab StartIcon and the MudMenu Icon. The navigation builder falls back to a folder path or a document path when page.WebIcon or child.WebIcon is null or whitespace. MainLayout keeps nine private const strings such as MenuIcon, AppsIcon, PaletteIcon, PeopleIcon and LogoutIcon holding the full markup. Nothing is broken, but nobody can tell at a glance which icon a string draws, and a wrong character in a path fails silently. The PaletteIcon string, for example, has a coordinate written as "1.650", which looks like a slip nobody would catch.

MudBlazor already exposes these glyphs as named string constants under Icons.Material, split into Filled and Outlined. Pointing each attribute at the matching name is the obvious fix. I could instead collect the existing strings into a shared static class of our own, which is the pattern MainLayout already half follows with its const fields, but that only moves the unreadable markup around and leaves us maintaining copies of the library's data. Using the library names makes intent readable and keeps us in step with the icon set.

The work is mostly picking the right variant so nothing changes visually. The background rectangle in each old string hints at it: the toolbar icons start with the "H0V0z" form, which matches the outlined set, so Search, Add, Delete and Save come from Icons.Material.Outlined. The MudFab icon uses the "H0z" form, which I read as the filled Add, while the MudMenu next to it uses outlined Add; I keep that difference rather than unify them. In the nav builder the folder fallback maps to Filled.Folder and the page fallback to Outlined.InsertDriveFile. In MainLayout, Menu, Apps, KeyboardArrowDown, MoreVert, Person, PeopleAlt, VpnKey and Logout come from Filled, and the palette becomes Outlined.ColorLens. Because the library values are constants, the MainLayout fields can stay const and everything referencing them stays as it is.

Edge cases are limited. The nav menu still passes a non-blank WebIcon straight through, and the IconColor choice of Color.Warning versus Color.Inherit keys off the same IsNullOrWhiteSpace test, so only the default glyph text changes. The library path data may not be byte-identical to our copies, so a pixel-level difference is possible, though it should be the same glyph. The render sequence numbers, titles, sizes and origins all stay as they are.

The same replacement has to happen across this page, the navigation layout and MainLayout together, so there is no mix of raw paths and named icons. I also want to check whether other components carry inline SVG strings; those should probably get the same treatment, though that is outside this pass.

For testing, a component test should render the page and assert that each toolbar button's Icon equals the matching Outlined constant and that the MudFab StartIcon equals Filled.Add. For the nav menu, a page with a blank WebIcon should get Folder or InsertDriveFile and Color.Warning for folders, while a page with a custom WebIcon should keep it unchanged. A quick visual check of the header and toolbar in both themes should confirm the style matches.